After rotating the device while the surface properties dialog is open, the property and contour pages come back broken. They can crash when their views are built, or their edits are lost because the activity is not reading from the pages actually on screen. Rotation should keep both pages working and their values intact.

The pager adapter in the dialog creates the property and contour fragments in GetItem, passing the activity to their constructors, and sets mActivity.propFragment and mActivity.contourFragment there. After a rotation, the fragment manager rebuilds those pages with the parameterless constructor and hands them back through InstantiateItem without calling GetItem. The restored fragments then have no parentActivity or parentDialog, so OnCreateView, which reads labels and the edited surface, fails. The activity also probably keeps null fields or stale instances, so it reads values from pages that are not the ones shown.

I am fixing this in two places. Each fragment gets a private Init that both constructors can reach, and OnCreateView calls it with the host Activity when the parent is null. In the adapter, I override InstantiateItem, call the base, and assign whichever fragment type comes back to the matching activity field. I use InstantiateItem rather than GetItem because it runs for both new and restored pages. The property page's SurfaceColor also needs to be read back from ColorInput along with the other values.

A test should rotate with the dialog open, then edit and confirm. It should check that there is no crash, that edits made on both pages after the rotation are applied, and that a colour change on the property page is kept.